Reading a REG_MULTI_SZ value fails when the stored data does not end with the usual double null. This happens with an empty value that has no data at all, or with a single string that ends in one null. Such values should come back as an empty array or as the one string, and the import should not fail.

Right now, once the value is read into multistringBuf and decoded, the code splits on '\0' and always builds a result that is two elements shorter than the split. That fits well-formed data like "a\0b\0\0", which gives two trailing empty parts. It breaks on "a\0", which splits into only one trailing empty part, so the real string gets cut off. It also breaks when there is no data at all: the split gives a single empty part, Length - 2 is negative, and creating the array throws.

Rather than always subtracting two, I'll drop trailing empty parts one at a time. I stop after two of them, or when the count reaches zero, or when the last part is not empty. Capping at two means that empty strings the user really stored in the middle or at the end stay in the result. The Array.Copy stays as it is. A test should import hex(7) with no bytes and expect an empty array. It should also import 61,00,00,00 and expect ["a"], and the import itself should report no error.